In capture the flag, only the red team is warned when an enemy carries its flag; blue players get no warning when their own flag is taken. Also, a flag picked up again soon after being dropped gets sent home while someone is carrying it, because the drop's return countdown keeps running.

The warning block checks `flagTeam == Team.Red` and then a long condition pairing the carrier's team with the local player's team. So the blue flag's manager never warns anyone, and the red flag's manager warns red players about blue carriers. The real rule is simpler and works for both teams. If the local player is on `flagTeam` and the carrier's team differs from `flagTeam`, show the warning. I'll reduce it to those two checks and keep the existing alive and not-paused guard.

The return issue is in `OnPickup`. A drop probably starts `returnTimer`, and something elsewhere sends the flag home when that timer runs out, with -1 meaning idle. Pickup never clears it, so a carrier who grabs the flag before it expires loses it mid-run. I'll set `returnTimer = -1f` at the top of `OnPickup`, before the branch for a teammate returning the flag. That way both paths clear it. Tests should pin down two things: a blue player sees "Warning! Enemy team has your flag!" when an enemy walks off with the blue flag, and a flag re-picked within the return window still has a carrier well after the old timer would have fired.